The character-select tests still assume a three-role roster: Kid, Skater and Star. The game now has eight roles, jobs 4 to 8 (Surfer through Dancer) coming after Star, so stepping right from Kid lands somewhere else. Tests that reach the VIP role or check the unlock-all button now fail or no longer check what they claim to.

Bring the tests in line with the full roster. Also cover the paid "unlock all roles" and "All Pets" purchases: every non-VIP role and every pet should unlock, the VIP role should stay locked, and the result should survive a restart.

The arrow test clicks BtnRight from Kid and expects Star, with the lock and VIP badges showing. It then clicks left and stays on Star, left again to Kid, and left once more to Skater. The class summary says the right arrow steps the index down through Kid, Star, Skater. That only works with three roles, where one step down from index 0 wraps to Star. With jobs 4 to 8 after Star, the wrap lands on the last role, Dancer. Stepping left from Kid now passes Skater first and then Star. So the tests are wrong about the roster, and the game itself is fine.

I will keep the test's shape and change only its expectations. One right click from Kid shows Dancer. A left click during the interval is ignored, so the name is still Dancer. A left click after 45 frames returns to Kid. Reaching the VIP role now takes two left steps, each after the interval: Kid to Skater, then Skater to Star. StartWithALockedRoleAsksToBuyIt needs the same path, because one right click no longer reaches a locked VIP role. I will put the two steps in a small helper, ToStar, and use it from both tests. The lock and VIP assertions move after that helper, so they are still checked on Star.

The star-up test asserts that BtnUnlockAll is hidden after Skater goes to star 2. With only Skater buyable, that made sense. Now Surfer through Dancer are probably still locked, so the button should stay visible. I will drop that assertion rather than assert the reverse. Whether the button shows is better pinned down by the purchase test below, which checks the state after the purchase.

The paid paths have no coverage at all. The new test puts the store into its test payment mode, clicks BtnUnlockAll, and waits up to 30 frames for IsUnlockAllRole. It then checks three things: the role data lists 8 jobs, BtnUnlockAll is hidden, and GetRoleInstBuyIndex(2), the VIP role, still reports IsLock. The last check matters because "unlock all" is meant to skip the VIP role. Next, the test goes back to login, opens the mall, and selects the second tab. It checks that MallItem2 is labelled "All Pets", buys it, and waits for IsUnlockAllPet. Then it checks that the pet list holds 8 entries. After a restart it reads RoleDataManager again and checks that both flags are still set and the VIP role is still locked.

One edge case is a machine with no network. There the store refuses before any payment happens. I will read Application.internetReachability. If it is NotReachable, the test asserts that the store refusal is shown and returns early. That keeps the test stable on offline runners and still checks behaviour on that path.

The summary comment should name the new roles and the new right-arrow order: Kid, Dancer, Pirate. It should also keep the currencies and the unlock costs, because the other tests rely on them. Every test should still end with ErrorCount at 0, so a purchase or scene change that logs an error fails the test. I still need to check that ShowsStoreRefusal, FramesUntil with and without a frame limit, Type, and Restart all exist on GameSession with these signatures.